The battle play tests cover a defeat where the player refuses the continue, but nothing covers a defeat where the player wants to continue and has too few gems. In that case the game should send the player to buy gems. If the age entry is missing it should ask for it first, and closing the shop should bring back the continue offer. That path involves purchases and several dialogs that hand off to one another, so a regression there could leave a player stuck after a defeat. It should be pinned down by a test that plays it as a player would.

The existing tests set up a quest with EnterQuest and defeat the party with DefeatTheParty. They drive the dialogs by tapping handler names and check on-screen text through GameStart.Screen(). A neighbouring test checks the gem count after a continue, and the header comment lists the battles covered, so adding a new scenario means extending that comment as well. What is missing is the branch where Account.gem falls below Api.ContinueGem.

I'll start the quest with exactly Api.ContinueGem - 1 gems, one short. That is the edge that matters: it shows the check is a strict "not enough" rather than off by one. I'll also set FFOPurchaseUtility.NotHaveBirthdayData to true so that the age entry step appears before the shop. That step is the longest chain of handoffs and so the one most worth pinning. After the defeat, two taps on the generic dialog's yes button mean "continue" and then "buy". The age entry dialog should then show its default year of 2000. Tapping entry and then confirming should open the gem shop, which the test detects by a GemShopScrollItem name.

Closing the shop has to return the player to the "Your party has fallen" continue prompt, not to the game over screen; that is the key assertion. I deliberately don't buy anything, because that would pull in the purchase flow itself. Whether the birthday flag is reset between tests needs a look, since it is static and could leak into other tests.